In the character details panel, the click handlers on the dropdown hitbox and on each character row name their event argument `_` and then use it to stop propagation. `_` normally signals an unused value, so this reads misleadingly. The argument should get a descriptive name so the handlers are clear to read.

Two left-click handlers in CharacterDetails take a MouseEvent parameter named `_` and then call StopImmediatePropagation on it. One is on the hitbox that toggles the character dropdown. The other is on each row that selects a character. By convention `_` means a discard, so a reader may assume the event is ignored. The code may also clash with analyzers or style rules that treat `_` as a discard. Renaming the parameter to `args` makes its use obvious. It leaves the behaviour the same: propagation is still stopped before ToggleCharacterDropdown or SelectCharacter runs.

I could use the parameterless AddEventListener overload that the MouseOver and MouseOut handlers use, but these handlers need the event to stop propagation, so I keep the parameter. The change is purely cosmetic. The only thing worth checking is that clicking a row or the hitbox still does not bubble up, for example to whatever closes the dropdown. Other files probably get the same rename and still need a look.